Saving the alarm limits on the Configure Alarm page does not store the pressure low and high limits along with the set-point, ambient and battery limits, so pressure limits can't be configured from the page. Separately, a group's latest forward-channel readings can pick up another node's row when two nodes' last records share the same CreatedTime. Both should be saved and reported correctly.

The method that saves the network settings passes @p_SetPointHighLimit, @p_AmbLowLimit, @p_AmbHighLimit and @p_BatteryAlarmLimit to the stored procedure, but nothing for pressure, so PressureLowLimit and PressureHighLimit in WPT_NetworkSettings are never written. I'll add @p_PressureLowLimit and @p_PressureHighLimit as Int32 inputs, next to the ambient limits. The stored procedure probably needs matching parameters and an update of those columns, and the caller that fills these properties from the page still needs a look. The test should seed the pressure columns with values other than what the page submits (5 and 25), save, and read back the seven limit columns, expecting "60 80 5 4 0 30 50". That proves the pressure columns are actually overwritten and the other columns still land in the right order.

The group query builds a per-OrginatorID MAX(CreatedTime) and joins WPT_FwdChannelData back on CreatedTime alone. When two nodes log a record at the same instant, each node's "latest" row matches both records. That duplicates rows and can attach another node's SetTemp and AmbientTemp to the wrong ID. Adding b.OrginatorID = a.OrginatorID to the join ties each maximum to its own node. That is simpler than rewriting the query with ROW_NUMBER, and it leaves the rest of the query alone. If one node has two rows with the exact same timestamp, it can still return two rows, as it does now.